The Star Pack shop test needs at least 80 diamonds before it runs. Today it gets them by spinning the turntable through repeated rewarded videos, up to twelve rounds of ten spins. That makes the test slow, and it depends on random spin rewards. The test should instead start from a known diamond balance set in the profile, the same way the Store and Theme tab flags are already set. That keeps it fast and deterministic, and keeps its focus on the purchase itself.

Right now OfferPlay.SpinByVideoUntil plays "wait 6" and "show", then loops up to 12 rounds. Each round opens group_Main_Turntable, taps btn_Video ten times with waits between, closes, and reads the label again. It stops once the count reaches the target, or asserts that it stayed below. The Star Pack test calls it for DiamondNum at 80, then reads the diamond and star counts from that output. The cost is ten simulated video waits per round, and the outcome hangs on turntable luck. The only reason for all of it is to get a starting diamond balance.

The profile is already being edited for the tab flags, and ChestTests.SetPrefs can write a preference directly. So I set "Diamond=80" and fix the expected values: diamonds 80, stars 0. I'm assuming a fresh run after level 1 has no stars, which is probably the case but worth confirming against what the Star Pack flow then asserts. One thing I can't lean on yet is whether SetPrefs takes effect before the Store opens. The following "wait 6" and tab taps should give the main menu time to reread it, but that needs a look. With its only caller gone, SpinByVideoUntil goes, and the MainMenuWithTabs summary changes to say currencies are set in the profile too, not earned only through play.

The test should pin down that buying the 50-diamond, 500-star pack moves the balances exactly from 80 and 0. Related cleanup is happening in other test files: a level-score test and an event-id alias test are being dropped. That doesn't touch this file beyond keeping things consistent.